In EnemyDirectTipCol, the local variable that holds the tangent of the adjusted direction angle is called `num`. The name says nothing, so anyone reading the edge-intersection math has to trace the value back to see that it is a tangent. Please give it a descriptive name so the top-edge and side-edge calculations read clearly. Behaviour must stay exactly the same.

In the else branch, `direction_new` is set to 90 minus `direction` and bumped to 1 if it is zero. Its tangent is then stored in a float named `num`. That value is used as a divisor for the top-edge x (`b / num`), as a multiplier for the side-edge y (`a * num`), and again when x is recomputed and y is offset by 300. The comments already talk about "tan", and one of them even says "b / num", so the generic name makes the comments and the code disagree. Renaming the local to `tan` lines the code up with the comments. I'll update that comment's wording to "b / tan" as well.

This is purely a rename. Every read of the local gets the new name, and the arithmetic, the ±a and ±b bounds, and the zero-degree guard all stay as they are. The local is scoped to this branch, so nothing outside the method depends on it. A test would only need to confirm that `result` comes out the same as before for representative angles, such as 45 and 80 degrees and the 90-degree case.